The script compiler breaks when used more than once. A method added after compiling is never picked up, and a second compile runs on a corrupted source. When Execute cannot compile, it returns null with no reason given. Added methods should run on their first call, and failures should report the compiler's errors.

Compile appends C_SRC_SUFIX straight onto m_sClassSource. Any later compile therefore sees a source that is already closed, with further methods after it. AddMethod also leaves the previous assembly in place, so IsCompiled stays true and the new method is never built in. I will build the suffixed source in a local variable and clear m_oAssembly in both AddMethod overloads. That way the next Execute recompiles everything. When that compile fails, Execute will return an Exception carrying the same text Compile produced, not null. While I am in Compile, I will also print the offending source line only when an error's Line is greater than 0, so klines is never indexed at -1.

The tests need to pin down two things. First, a method added after a successful compile and call must run correctly on its first call. Second, for a broken method, the message of the exception returned by Execute must equal the sResult text from Compile. The ref overload of Execute should still return false for it.